Several test classes read the notification prompt's text by looking up the "notification_text" object and its tk2dTextMesh inline, and one class keeps its own private helper for this. A single shared way to read the prompt text, used in every test, is wanted. Duplicated lookups drift apart and make assertions harder to read.

In launch_and_menus, two tests repeat GameObject.Find("notification_text").GetComponent<tk2dTextMesh>().text to check the exit prompt. core_loop does the same for the submit-score prompt. The services class already has a private static notice property that does this lookup with a null-conditional, so it returns null while the prompt object cannot be found. Because that helper is private to services, the other classes can't use it and copy the lookup instead. I'll move notice into the shared static game class, which the tests already import with "using static game", and add a comment saying it is null while the prompt is hidden. Then I'll drop the private copy in services.

The inline form would throw when the object is missing. The shared property returns null instead, so the assertions fail with a clear message. For these tests the prompt is visible when they read it, so the expected strings stay the same. That includes the lowercase "are you sure…" from the exit button and the capitalised one from the escape key.